The "Open in Excel" and related export routines end by handing the workbook and Excel application back to COM. When those objects are not real COM objects, for instance when the export runs under the automated tests instead of against an installed Excel, cleanup throws and the export fails. It should finish cleanly either way.

In both export routines in this file the cleanup is fixed: mark the workbook saved, close it, call Marshal.ReleaseComObject on wb, quit xlapp, release it, null it and reset the cursor. ReleaseComObject throws ArgumentException when its argument is not a COM object. In normal use they are, so nothing goes wrong. But the new test project probably drives Gen.OpenInExcel and reads the resulting file through ClosedXML, with no installed Excel behind it. In that case the release step throws, and the error either reaches the user as a message or leaves the cursor stuck. I think a guard with Marshal.IsComObject is better than a try/catch around the release, because a catch would also hide real release failures. I also don't want to rework the routines around an abstraction just for this.

Close and Quit stay as they are. Only the two release calls get guarded, in both routines. The same pattern sits in the college-import form and in the grid export of another form, so those get the identical guard. A test should confirm that no message is raised and that the workbook holds the heading, the visible column headers and the rows.